The summary table at the end of the report is unreliable. The "Razem" total row does not reliably come last, and the group rows appear in no fixed order. The total row's difference columns can come out empty when one side has no values, even though the group rows show a number in the same case. In the summary section, the two wider column widths sit on the wrong columns, so the layout does not match the content. The summary should list groups in order, put the total at the bottom, compute differences the same way on every row, and line up its columns.

The summary query in s2 builds one row per grupa from :select joined to st_stewi, then adds a 'Razem' row that totals the same values. The two parts have no ORDER BY, so the database may return the rows in any order. The total can land in the middle or at the top, and the groups are not sorted. The difference columns also differ between the parts. The group rows use sum(coalesce(x,0)) minus sum(coalesce(x_old,0)). The total row uses plain sum(wzw_da)-sum(wzw_da_old) and sum(uzw)-sum(uzw_old). If either sum is NULL, the total's difference is NULL, while a group row in the same case shows a number.

For the ordering I plan to add a constant as an eighth column: 0 on the group rows and 1 on the total row. Then I order by 8, 1, which puts groups first, sorted by grupa, and the total last. I could sort on the label alone, but 'Razem' would then fall alphabetically among the group names. A sort column keeps the total last whatever the groups are called. I will also change the total's differences to the same coalesce form the group rows use, so both parts agree. In SQL the trailing ORDER BY applies to the whole combined result, which is what I need. Both parts must have the same number of columns, so the constant goes into both.

The extra column means the reader that consumes reader 1 now receives eight columns. It probably reads by position and stops at the seventh. I still need to check it, and any loop over FieldCount, so the flag is never printed as a cell. It probably also decides which row is the total by position or label, and that would become correct once the ordering is fixed.

The "p02" column widths have the two 10X entries placed after the second 9X, which is wrong. They belong straight after the 2X, 5X and 9X run, so the wider cells fall on the intended columns. A test should check that the total row comes last and the groups come sorted. It should also check that a group whose old or new values are all NULL still gets a numeric difference on the total row.